Border-width designers that have the same widths never compare as equal when any side's width (Default, Left, Right, Top or Bottom) is unset. The comparison returns -1 as soon as this object's width is null, even when the other object's width is also null. Two designers with identical settings, including unset sides, should compare equal, and comparisons that rely on this should behave consistently.

Right now CompareTo checks Default, Left, Right, Top and Bottom in that order and stops at the first nonzero result. For each one, a null on this side gives -1 straight away, without checking the other side. So when both sides are null for the same property, the result is still -1. The doc comment even says that a designer with any null width never equals another. That breaks reflexivity: an object compared with itself can give -1. The Equals override just below probably relies on CompareTo too, but I should check that.

The fix is to return 0 when both sides are null and keep -1 when only this side is null. I'm changing each of the five lines in place rather than adding a helper, so the change stays small and the existing pattern is kept. When this side is non-null, the call still goes to the width's own CompareTo with a possibly null argument. That stays as it is. The doc comment needs to describe the new behavior. A test should check that two designers with matching null widths compare as 0, and that null against a non-null width still gives -1.